The meter-data callbacks and the delegates they bind to spell the peak level parameters "peek" (peekL, peekR). This misspelling reads like a different word, confuses anyone reading or extending the metering code, and shows up in IntelliSense. Rename it to "peak" consistently across the metering handlers and delegates, with no change in behaviour.

Today SinusTest_MeterData and NodeConnect_MeterData take peekL and peekR alongside rmsL and rmsR. The sine test handler forwards them to UpdateMtr divided by 10f, since generator values are tenths of a dB. The same misspelling is in both MetrDataHandler delegates, the one in SinusSignalGen and the one in NodeMTRConnect. The names are meant to be peak levels, so I'm renaming them to peakL and peakR in the handlers and in both delegate declarations. That way the signatures and tooltips match what the values are. Only parameter names change. Types, order and the scaling stay as they are, so delegate binding and subscriptions are unaffected.

C# lets callers use named arguments. Any call site that passes peekL: would stop compiling, so I still need to search for those, and for any other "peek" uses in the metering code. The delegate names Metr and MetrDataHandler are probably awkward too, but I'm leaving them to keep this a narrow rename. No new test is needed beyond confirming the build succeeds and that existing meter output is unchanged.